The Tombola game screen and many other screens no longer compile: they import `Bill.Tools.Messages.Msg` as if it were a namespace, but `Msg` is a type. The project needs to build again, with the message types still usable by their short names and messaging behaving as before.

This file imports `Bill.Tools.Messages.Msg` with a plain using directive. C# only accepts namespaces there, and `Msg` is a class that probably holds the message types as nested types, so the build fails. I could prefix every message reference with `Msg.`, but that means editing every Send and Register call across dozens of files. Turning `Msg` back into a namespace would break whatever now depends on it being a class. A `using static` directive brings the nested types into scope under their short names, so the code that uses them stays as it is. The same fix applies to `Bill.Services.NorlavexService` in the CreationFid file.

While I am in these import lists I also drop directives that look unused, such as `Bill.Controls.Lists` and `Bill.Tools.Extensions` here. Each one needs checking against the file body so I don't remove one that is actually used. One edge case: some files import both `Bill.Tools.Messages` and the static `Msg`, and a nested type could clash in name with a type in that namespace, so those files need a look. The main check is a clean build. After that, sending and receiving a message on this screen through GalaSoft's Messenger should show it is still delivered.